Structs such as System.Drawing.Color or Size cannot be written as single-text leaf values today. They have no static TryParse and are not primitives, so a serializable Color member does not come back equal after a round trip. These common types should serialize as one readable text and read back exactly.

Right now LeafValue.isLeaf accepts strings, primitives, enums, decimal, DateTime, TimeSpan, Guid, and types that expose a static TryParse(string, out T). Color matches none of these, so it is not treated as a leaf. My guess is that the serializer then tries to walk it as an object, and that loses its value. Writing a TryParse for each type is not possible because these are framework structs. The component model already knows how to turn them into text and back, so I plan to ask TypeDescriptor.GetConverter for a converter. I'll only use it for value types that are not primitives or enums, and only when the converter can convert both from and to string. Restricting it this way stops classes with unrelated converters from suddenly becoming leaves. The three places that must agree on this are isLeaf, the text writer and the parser. Both directions should use the invariant-string methods so the result does not depend on the machine's culture. The converter check goes before the IFormattable and TryParse checks. The primitives, decimal, DateTime, TimeSpan and Guid are handled before it on the read side.

For the test, I'll add a Tint member to the Station fixture with a default of Color.Empty. The main round-trip test will set it to FromArgb(10, 20, 30) and assert the value that comes back is equal. Equality on Color also compares whether a color is named, so this checks that an ARGB color does not come back as a named one.